The property setters in the protocol message and group-item classes cast `value` to the property's own declared type before passing it to SetStaticFieldValue. That cast is a no-op and only adds noise. The setters should pass the value straight through, with behaviour left exactly as it is.

In AccountInfoGroupItem, InternalAcctId is declared as QUABETRO.Int64Field, so `value` in its setter already has that type. Casting it to Int64Field again before handing it to SetStaticFieldValue at slot 0 does nothing. The getter's cast from StaticFields[0] is different: it is needed, because the slot is probably typed as a base field type, so it stays. I drop only the setter cast. The Order value and the slot index stay the same. The doc comment also ties the slot to the tag list in the static constructor, and none of that is touched.

The same pattern appears in the other message and item classes: QRYAccountREQ, GroupBankAccountANSItem, and the Int64, String and Char fields. I apply the same edit to all of them. The group-object setters store the object directly and never call SetStaticFieldValue, so they are left alone.

Whether SetStaticFieldValue has overloads that could now resolve differently still needs a look. Probably it takes a single field-base parameter. A round-trip test should set each property, read it back, and serialize the message to confirm that nothing changes.